When the sensor goes silent, the monitor's tick hangs forever waiting for a line feed. A cut frame's tail that starts with 'I' is also misread as thresholds. A tick should end promptly without a whole frame, drop such fragments, still add a chart point, and leave thresholds untouched.

Today the reader discards the input buffer and then calls ReadByte in a loop until it sees byte 10. The port has no ReadTimeout set, so a silent device blocks that loop, and the UI tick, indefinitely. The discard can also cut a frame in half. If the leftover tail happens to start with 'I', the 'I' case indexes bytes 1 to 9 of a line that is too short. I'll set a 500 ms ReadTimeout and catch TimeoutException so the read returns null, the same as before the port opens. I'll guard the 'I' case with a length of at least 10 so short lines fall to the default case and are dropped. I'd rather not loop or retry here, because the chart is supposed to gain a point per tick even without data.

Empty threshold boxes still need a look. SetThresholdBtn_Click calls Convert.ToDouble on the box text, which throws on an empty box, so I'll have it return early unless all three boxes parse. The test should cover three ticks: a short 'S' frame, an 'I' tail, and a silent tick that must finish well before a line feed written at 5 s. After those ticks the readouts should stay zero, thresholdXbox should stay empty, and AccX should hold 3 points.